Sharing a design by invitation fails when the design file is still open in the editor, which holds it for writing while letting others read it. Users should be able to share a design they are currently working on without closing it first. The invitation should still be created.

When the sharing path in A365Service.ShareWithInvitationAsync reads the design, it probably opens the file in a way that asks for exclusive or write access. That clashes with the editor's handle, which keeps the file open with ReadWrite access and allows others only to read. The fix belongs wherever the design bytes get read for sharing, and probably in the related upload path too. That read should ask only for read access and allow other readers and writers, instead of copying the file to a temporary location first or asking the user to close it. I still need to check every place that reads the design for sharing or uploading.

The test should hold the file open with FileShare.Read for the whole sharing call. It should then check that InvitationServiceClient.Created holds exactly one invitation for that URL. The file is deleted only after the handle is released.